There is no check today that the volume calculation dialog actually runs the process the host hands it. A test should set up a process subject, open the dialog, run it, and confirm that this exact process was executed once. Without it, a regression that runs nothing, or the wrong process, goes unnoticed.

JobTests already opens each dialog and checks apply() on a few of them. Nothing checks that VolCalcProcessDialog, once given a subject through setSubject, runs that same subject and not some other or none at all. I plan to build a ProcessSubject named "volumes" with the Subject helper, pass it to setSubject as both the named subject and the process, show the dialog, and assert that run() returns true. Afterwards I check that process->has_been_run_ equals 1.

Counting runs rather than just reading the return value matters. A dialog could return true without touching the subject, or could run it twice. The assertion sits after the using block, so disposing the dialog must not reset or change the counter. I still need to look at how Subject registers the process with the host, and whether the volume calculation needs any extra inputs before run() succeeds.